Restoring recipes from a backup zip should work the same way whether the file is shared to the app or chosen with the restore button on the import page. Right now only the share route is exercised, and the share check waits for the second confirmation without answering it. Both routes should be tested to end with the recipes exactly as they were in the backup.

Right now the test starts an ActionSend intent carrying the zip and waits for the dialog titled AppResources.ImportFile_Import_recipes. It presses positive, then waits for a second dialog with the same title but never confirms it. The only comparison of texts() with before happens after the finally block. So the share path is only half driven, and the page's own restore button, button_ImportFile_FileNameGarnoLio, is never exercised. I want one helper, ConfirmImport, that waits for and accepts both confirmations. Both routes can then share it instead of repeating the waits inline.

After the share import I assert that the texts match before, so that route is checked on its own. Then I rename the recipe again and call SaveChanges. Without that, a second import that silently did nothing would still pass. Next I make the device's document picker return the same file, tap the restore button, and confirm. The final assertion after the finally block then covers the button route. The test device needs a way to preset the document the picker hands back, and that probably has to be added to the harness. I clear it in finally so later tests don't receive a stale file. I also still need to check that the button really launches the picker and feeds the result into the same import flow as a shared file.